When the online deathmatch menu opens a second time in a run, after Google Play sign-in has already been asked for, the invite friends option wrongly appears on builds that should hide it. The online menu setup should run on every opening; only the sign-in prompt should happen once.

In MultiplayMenuController's handler for a menu being shown, the whole online deathmatch branch is guarded by `menuShown == _onlineDeathmatchMenu.menu && !_askedToSignInYet`. Because `_askedToSignInYet` is static and lasts for the process, the branch is skipped entirely once sign-in has been asked for. That is fine for the sign-in attempt. But the branch probably also configures the online menu's elements, such as hiding inviteFriends when invites are unavailable, so a reloaded menu scene keeps the default visible state. I'll narrow the outer condition to the menu check alone and move `!_askedToSignInYet` into the inner sign-in condition, beside the Ouya, console and `useUnityNetworkForAutomatch` checks. That limits only the prompt to once per run. Splitting the handler further seems unnecessary.

For the test, LobbyRig currently attaches a MenuControllerProxy only to the customize menu, so showing "Online" never reaches the controller. It needs a proxy on the online menu as well. The test should set `_askedToSignInYet` to true, show Online, and assert that inviteFriends is inactive. Since the flag is static, whether other tests need it reset still needs a look.